A lane's preferred AID setting is lost when the lane is saved to the triPOS configuration. A value sent in a lane create or update request does not come back when the lane is read again. It should persist with the other pinpad options so the lane keeps using the chosen application.

The code that builds the pinpad node of the configuration writes each lane setting as its own child node through pinpadNode.AddNode. Examples are IsDisplayCustomAidScreen, UserInputTimeout, CardReadTimeout and IsUnattended. PreferredAid is not among them, so the value from a lane request probably never reaches the stored config, and a later GET cannot return it. The fix is to write it with the same AddNode call and a PreferredAidNode name, next to the custom AID screen setting it relates to. I'm using that pattern instead of handling it specially, so it is stored and read like its neighbours.

I still need to confirm that PreferredAidNode exists with the right node name. I also need to check that the read path maps that node back onto the lane setting, or the round trip still fails. The lane configuration test should add "preferredAid":"1" to the lane body, do a PUT, then a GET, and assert that the read response contains "preferredAid":"1" along with the updated description.